The attachment-listing method in DatabaseSession is awkward to read. Some calls name only the cancellation token, some leave a boolean flag to its default without saying so, and one call builds a single-column list through an unclear wrapper type. I want the calls written in one plain, consistent style so every argument can be read at the call site. The method must keep returning exactly the same results.

In the attachment list path, several calls pass `token: token` by name. MediaObjectAccess and AttachmentOwner also rely on an optional boolean they never spell out. ReadClosureUserNamesAsync gets its column list as `new nc<string>("id_user")`. That wrapper's name is unclear and hides that the argument is just one column name, "id_user". I plan to pass the token by position and write the boolean as an explicit `false`. I also want to replace the wrapper with a collection expression. This keeps the method purely a cleanup.

The risk lies in the signatures, which I still need to check. The explicit `false` must match what the default gives today, probably `false`, or the read scope for media and owner checks would change. For ReadUtilityColumnsAsync, the token must be the very next parameter after the table name. No optional parameter can sit between them, or positional binding breaks. The parameter type of ReadClosureUserNamesAsync has to accept a collection expression and produce the same single "id_user" entry. A test should confirm the method behaves as before: the same categories, the same modifier names resolved from ModifiedBy, and the has-more flag still set only when a 101st row arrives after the first 100.